Other tests need to create template files through the transform service. Today the only way is a public Create method on TransformApiTests, so MailTests constructs a TransformApiTests instance just to call it. Tests should not depend on another test class to prepare data. Creating a template or transform file should be a shared helper that every test can reach through the Programs fixture.

The Create method in TransformApiTests issues a PUT to Programs.TransformApi plus kind plus "/create". It sends a multipart form with the content as a StringContent part named "file" and fileName as its file name. It has to be public only because MailTests reuses it, and to do so MailTests news up a TransformApiTests with the same programs fixture. That couples two test classes and leaves a public helper on a test class for no reason tied to its own tests. Programs is already the shared fixture that holds Http and TransformApi, so the helper belongs there. I'll add CreateFile(kind, fileName, content) to Programs with the same PUT and form, returning the Task directly because nothing else needs awaiting. Then I'll drop Create from TransformApiTests and point both of its call sites there, plus the one in MailTests, at programs.CreateFile.

While I'm in Programs I'll also pull the repeated poll-every-100-ms loop into a static Eventually(done, tries, failure) that throws TimeoutException with the given message. WaitForMail keeps 300 tries and WaitFor keeps 600. The log check in CommonLibraryTests now makes 100 tries where before it made 101, and it will now end in a TimeoutException where before an assert failed. The behaviour to keep is that Files_CreateRefusesOtherExtension still gets BadRequest, so the request has to stay byte-for-byte the same.